The loop that parses each library info note into a header description plus prefix and suffix URL templates keeps the positions of the LINK_PRE and LINK_POST markers in variables called num and num2. Those names say nothing about which marker each one tracks, so the branches that pick the description's cut point, and the later pre/post extraction, are hard to read and easy to get backwards. I want the variables named for the marker they hold, so the parsing logic reads plainly, with no change at all in how notes are parsed.

For each entry in LibraryInfoList, the loop looks up the index of "LINK_PRE" into num and the index of "LINK_POST" into num2. If both are -1, the whole note becomes the header description and HasUrls is false. Otherwise the description is the text before whichever marker comes first. Then the first double-quoted span after each marker that is present is taken as that marker's template. The logic is sound, but the branch conditions all test num or num2. One comment even says "num2 > num". To check a branch I have to keep remembering which number is which marker.

I'll rename num to preIndex and num2 to postIndex everywhere they are used. That covers the both-absent check, the four branches that choose the Substring length, the "get the pre" and "get the post" guards, and the Substring(preIndex) and Substring(postIndex) calls that start each quote search. I'll also update the "num2 > num" comment on the else branch so it matches. I'm leaving start, end, start2 and end2 alone. They are local to their blocks and already say what they mean. Renaming those too would spread the change for little gain.

This has to be purely a rename. No comparison, bound or order of checks changes. The existing behaviour stays as it is. That includes leaving Preurls and Posturls null when there is no marker, and the quote search from LINK_POST possibly picking up a quote that belongs to a later LINK_PRE. That last point is already noted in a comment, and fixing it isn't part of this. Both names are local to the loop body, so nothing outside the method needs updating. The compiler will flag any reference I miss.

A test should pin down that behaviour is unchanged across the cases the branches separate. It should cover a note with no markers, one with only LINK_PRE, one with only LINK_POST, one with both where LINK_PRE comes first, and one with both where LINK_POST comes first. For each, it should check HasUrls, HeaderDescriptions, and the extracted templates, including a marker whose closing quote is missing, which should leave the template as "".